Two local variables in the base application form are named like types or members: `SystemInfo` shadows its own class, and `Control` in `ShowFeedbackControl` collides with the WinForms `Control` type. This is confusing to read and breaks the camelCase convention for locals. Rename them, with no change in behaviour.

In the constructor, the code creates a SystemInfo instance and stores it in a local also called `SystemInfo`. It then null-checks it and calls `DumpSystemInfo`. Because the local has the same name as the type, every later mention reads like a static call. In `ShowFeedbackControl`, a FeedbackControl is stored in a local called `Control`. That name hides the `Control` type inside a class that derives from Form and also uses the `Controls` collection. Both compile, but they are easy to misread, and they go against the camelCase convention for locals.

I will rename them to `systemInfo` and `feedbackControl`. These names say what each variable holds without clashing with a type. The null check after `new` can never fail, but I'm keeping it, since this change is only about naming. Both names are method-local, so nothing outside these two methods needs to change. Existing behaviour should stay the same, so no new test is needed beyond making sure the build and current tests still pass.